In the tutorial suitcases built by TutorialSuitcases, the local reward that grants 3 gems (RewardType.addToGems) is named coinsReward. The name is misleading, since a separate cashReward multiplies coins. Rename it so it matches what it actually awards.

TutorialSuitcases builds three rewards: a rare first blueprint, one of type addToGems with Amount 3, and one of type multiplyCoins with Amount 2. The gems one is stored in a local called coinsReward. Because the coin-related reward is really cashReward, anyone reading the suitcase array can easily mix up which suitcase gives gems and which touches coins. The logic is fine; only the name is wrong.

I will rename the local to gemsReward and update its one use, the second Suitcase with a null BuildingState. I am not touching the reward type, the amount or the order of the suitcases, so behaviour stays exactly the same. The variable is local to the method, so nothing outside it depends on the name. No new test is needed. Any existing test of the tutorial suitcases should still pass as it is, which confirms the change is only a rename.